The signals visualizer project item reports its custom data stream type as Live, but it should be treated as file-based data like the other analyzer visualizers. Its factory must also clearly register under the item's own type id and version, so projects create and load it correctly.

Today SignalsVisualizerProjectItem overrides CustomDataStreamType to return Live. That routes the item through the wrong data-stream handling. I'll have it return File, which matches the data this visualizer reads. The air visualizer is moving to File as well.

The nested Factory passes ProjectItemTypeId and CurrentVersion to its base constructor without qualification. Inside a class deriving from ProjectItemFactoryBase, those simple names could probably bind to members of the base factory rather than to the outer item's constants, or at least read ambiguously. Qualifying them as SignalsVisualizerProjectItem.ProjectItemTypeId and SignalsVisualizerProjectItem.CurrentVersion removes any doubt. I'm applying the same qualification to the other item factories and to the project factory, so all of them read consistently. Renaming the constants would ripple further for no gain.

A test should check two things. The item must report CustomDataStreamType.File. A Factory instance must register the type id "raw-data-visualizer-item" with version "1.0". Whether saved projects depend on the old stream type still needs a look.